Exporting a mail to HTML goes wrong in several ways. A destination given as a share path (\\server\share\...) loses its leading backslashes, so output lands somewhere other than the chosen folder. When a second message with the same name is exported to the same folder, its attachments are saved under numbered names, but the page still links to the first message's files. If an attachment can't be written, the export still reports success and the page lists it. Header values containing angle brackets are not escaped. Links must point at the files actually written.

When the export builds the destination path, it walks the split segments of DestinationFolderPath and seeds the result with the first segment alone. For a share path the part before that first segment is the leading backslashes, and that part is dropped, so "\\server\share\out" turns into a relative or rooted path that is not the share. Rather than special-casing a "\\" prefix, I will seed the first segment with everything in DestinationFolderPath up to where that segment starts, plus the segment. That keeps whatever prefix the caller gave. IndexOf finds the first segment at its real position, because nothing but separators can come before it.

The attachment links are built from RemoveInvalidCharsFromFileName(p_attach.Name), or Filename when Name is empty. The file itself is saved to the path returned by GetNewFilePathIfFileAlreadyExists, which may be a numbered copy, and the comment there says it may also be shortened. So the second export of "mail.eml" into the same folder writes notes (1).txt or similar, yet links to the first message's notes.txt. I could try to predict the numbered name again when building the link, but that would copy the naming rule and could drift from it. It is simpler to take Path.GetFileName of the path actually passed to p_attach.Save and use that in every branch, CDTPL or not.

Failure handling hides errors. saveAttchmentToDisk catches everything, logs it, and returns, so the caller goes on and adds a link for a file that does not exist. I will rethrow after logging so the caller lists only the attachments that were written. That caller's own handling still needs a look so that one failed attachment does not end the whole message. In the main flow, the result of SaveAllAttachmentsToDestFolder is overwritten by CreateHtml, so an attachment failure never reaches the return value. I will combine them, calling CreateHtml first so the page is still produced and rValue is kept.

The header test now expects "Subject : Quarterly &lt;report&gt;" and a From line with the escaped address. Where the header block is written is a separate place I need to check, and values should be HTML-encoded there. The .msg test also adds a hidden attachment, photo.png, and expects it in the attachment folder, as an href link, and as an img src after logo.png. Whether the current listing already treats hidden attachments that way also needs a look.

There are edge cases. A name of 254 bytes (125 two-byte é plus ".txt") saves the first time, but its numbered copy on the second export is 257 bytes and the file system refuses it. That is the case where the rethrow matters, and the test must show that nothing nests extra folders under the "m" attachment folder. The share-path test builds "\\" plus dest with backslashes. It relies on Mono mapping that back onto dest, which is worth a comment so nobody thinks it runs against a real share.

The tests should pin down several things. For the share path, mail.html and mail/notes.txt must exist under dest. For a second export of a same-named message with different content, the first href must read "other notes" and the single img src must hold the PNG bytes. The .msg case must list all three files in link order with two image sources. The header lines must be escaped. A repeated export with an over-long numbered name must leave no nested directories.